Several internal members of the drawing format classes have unclear names, such as PictureFormat's `aeq` (the parent format) and `af` (the corner radius). This makes the inheritance between grouped shapes and their group hard to follow. They should be renamed to names that describe what they do.

Today PictureFormat exposes its parent format as `aeq` and its corner radius as `af`. The parent is the group's picture format, from which unset properties are taken. The corner radius is zero for a plain rectangle; for a rounded rectangle it comes from the first adjustment, or 0.16667 of the shorter side when the shape has none. ThreeDFormat, LineFormat and the marker format use the same `aeq` name, and the group code that links each child's formats to the parent's sets it. So I am renaming `aeq` to Parent and `af` to CornerRadius. I am doing this together with related names in the same family, such as `bav` to IsSet, `bbh` to ResetSetting, `baf` and `bai` to LoadFromModel and ToModel, and the group's `b` to GroupModel. Renaming one class alone would leave inconsistent call sites.

The risk is that the new Parent has the same name as the flag tree's Parent, and the setters assign to `this.Parent`. I still need to check that the setter reaches the base node's Parent and not the property itself. The same check applies to ThreeDFormat's getter. Every caller of `af` also has to move to CornerRadius. A test should build a group with a child shape and confirm that the child's Visible, Scene and Shape3D fall back to the group's values when the child does not set them. It should also confirm CornerRadius for a plain rectangle and for a rounded rectangle with no adjustment.